The thumbnail tests only check the cover-making logic in process. Nothing yet shows that the skins screen in the example host actually displays a generated cover. Nothing shows that the cover is written to the preview cache, or that the next start reads it from there instead of making it again. I want an end-to-end test that pins down both behaviours.

The existing tests in this file work in process. They cover the crop to one frame, the shrink to fit 320 pixels with the shape kept, the no-picture case, and the broken-picture reason. They never go through the example host, so whether the skins screen shows the cover is untested, and so is the round trip through the preview cache. The host's "show" dump prints sprites and Image components but not RawImage. The preview is probably drawn on a RawImage named "Exuvia Preview", so the dump has to list enabled RawImages with their texture description before a test can see it at all.

The test builds a game folder with a 64x64 solid blue atlas0.png under Skins/Blue/Knight. It pauses, clicks Skins, waits 30 frames, shows, and asserts the preview reads 64x64 with a blue first pixel. A 64x64 source is well under the 320 limit, so the size should come through unchanged. It then expects exactly one file under BepInEx/cache/Exuvia/previews. Checking the pixel colour alone would pass whether the cover came from the cache or was made fresh, so the test overwrites that file with a 20x10 red picture and runs again. If the preview reads 20x10 and red, the second start took the cover from the cache rather than making a new one from the sheet.